The reply parsers for the CC (204) command family and the extended (10, 1) frames use two local variables whose names don't match what they hold. BYTE7 is never byte 7: it holds the full length of the reply frame. LASTBYTE is not the last byte: it holds the command ID read from byte 3 or byte 4. Anyone changing the framing has to work this out again each time, which invites mistakes. The names and the comments that refer to them should describe their real meaning. Parsing behaviour must not change.

PROCESSCCCOMMAND and PROCESSEXTENDEDCOMMAND each declare two ushort locals, BYTE7 and LASTBYTE. Both loop while GSBUFFER starts with their frame signature. In the CC parser, LASTBYTE takes byte 3 once at least 3 bytes are present. In the extended parser it takes byte 4 once at least 4 bytes are present. In either case the switch dispatches on it. In the Skype accounts case of the CC parser, BYTE7 is set to byte 5 plus 5. In the extended cases, BYTE7 is set to the big-endian count in bytes 5 to 8, plus 8. Each case then compares BYTE7 with the buffer length, leaves the frame in place if it is incomplete, and otherwise removes BYTE7 bytes with Remove.

Neither name fits. BYTE7 is a frame length built from bytes 5 to 8 or from byte 5. Nothing reads byte 7 on its own. LASTBYTE is a command identifier at a fixed early position, not the last byte of anything. The comments already explain what each value means, so the names are the only thing working against the reader. I'll rename them to NFRAMELENGTH and NCOMMANDID. The N prefix follows the numeric-local style the module seems to use elsewhere.

I'm keeping this a pure rename. The code might suggest pulling the repeated big-endian length calculation into a helper, or sharing one variable between the two functions. Either would change structure and mix a behaviour risk into what should be a readability fix. The expressions, the ushort casts, the bounds checks and the Remove calls all stay exactly as written. Only the identifiers and the comments that mention them change. The comments that say the command variable keeps its value from the previous pass, or 0 on the first pass, need the new name. The case-by-case comments about the length formula do not mention it, so they need no change.

The variables are local to each function, so the rename has to be made consistently in both functions and in every case inside them. One missed use would not compile, so it would be caught rather than slip through. I still need to check that neither NFRAMELENGTH nor NCOMMANDID collides with a module-level field or input of the same name. A local with such a name would hide that field, and a use meant for the field would then quietly read the local. Other parsers in the module have the same problem. In PROCESSCBCOMMAND, GNLENGHT is misspelled and GNDATALENGHT actually holds a PIN state. The netdrive path builder uses LENDRIVELEN for a frame length and GSENDDRIVENAME for a source path. GNGETFILESSTRING is declared as a string with a numeric-style prefix. These are worth fixing in the same pass so the module's naming is consistent.

Because the behaviour should be identical, the edge cases are the existing ones, and they must stay unchanged. A frame with only 1 or 2 bytes must still fall through without reading byte 3. A frame whose declared length is more than the buffer holds must stay in GSBUFFER until the rest arrives. A complete frame must remove exactly the declared length, header included.

A test should feed both parsers the same byte streams before and after the rename and check that the outputs and the remaining buffer contents match. The streams should include a complete Skype accounts reply. They should also include a complete extended reply for each length-prefixed case, one that arrives split across two chunks, and one too short to hold its command byte. A clean compile with no unresolved BYTE7 or LASTBYTE references is the first check.